Several views and callers refer to components by names the component enum does not define: the tag editor, tagging reports, multigame editor, lineups report, a "Null" view and the client side of shared filters. Each name should resolve to its existing component, PCLA, MGSC, None or Shared, without creating new components.

Right now the enum defines the base components (Pcla, Mgsc, None, Shared) and already has one alias, MyGameStatistics = Mgsc, for the "openmgsc" launch command. That alias shows the pattern: a view-level name is an extra member that shares its component's value. The other names callers use have no member, so code that looks them up or names them in source fails. I'll follow the same pattern rather than add a separate lookup table, so every name stays a plain enum member. TagEditor, Taggger and Lineup map to Pcla, MultigameEditor to Mgsc, Null to None, and Client to Shared. ExpressionGrouping gets alias members of the same kind, along with two members that take new values, GameIdCount = 5 and OR = 6.

"Taggger" is an unusual spelling. It is probably what callers already use, and a by-name lookup would need the exact string, so I keep it. Since these are aliases, formatting a value back to a name through ToString can return any member that shares it, so nothing should rely on that. A test should parse each new name and check that it equals the expected base component, and that no new underlying values appear.